The calendar tooltip code reaches the article renderers with calls written as get_CalendarArticles() and get_EventArticles(). These read like explicit property-accessor calls, which C# normally refuses, so this part of the calendar module probably does not build cleanly, and it reads oddly next to the rest of the code. Several calendar files also carry using directives that nothing uses. I want the tooltip code to use the renderers in the ordinary way and the dead usings gone, with the tooltip output unchanged: same templates, same fallbacks, same item positions.

When one message falls on a day, the tooltip builder checks CalendarTooltipDetailsTemplateExists and whether get_CalendarArticles() returns non-null. If both hold, it renders the item through GetHTMLDisplayListBySettings inside a LanraVexNewsToolTip div and then runs ReplaceTokens. When there are several messages, it checks CalendarTooltipListTemplateExists and get_EventArticles(). It renders each item with a running index, thisOne, and later wraps eventStringBuilder with the list header and footer. That later check has to repeat the first list condition, as its comment says.

The get_ form is the problem. Its origin is unclear, but CalendarArticles and EventArticles are probably properties, likely on NewsBase or a similar base. Calling their accessors by name is not how C# source reaches a property, and the compiler would likely reject it. The plain fix is to read the properties directly. I could add real methods with those names as wrappers, but that would keep an odd form for no gain. Using the properties leaves every condition and argument as it is.

I need to keep the two list-template checks identical after the edit. The wrapping step assumes eventStringBuilder holds template markup only when the first check passed. If one check used the property and the other something else, a null renderer could put default markup inside a template header and footer. The property is read more than once, so if its getter builds a new object each time, the behaviour is the same as the old repeated calls. It still needs a look whether the getter is costly. Once the ComponentModel using goes, I need to confirm nothing in this file still needs that namespace. The same check applies to the usings dropped from the other calendar files: Tokens, Profile, Utils, Social, Lists, Urls, Host, Cache and Ajax.

A test should cover four cases. With a details template and a renderer, a single-item day gives the wrapped template HTML. With no template, or a null renderer, the default markup appears. For a multi-item day, the index passed to each item counts up from 0. The header and footer appear only when the list template exists and EventArticles is non-null.